The calculator form's input validation still compares against old names for the component technology, the surface-mount environment and the through-hole fabrication level. Other parts of the project now use different names for these values, so this form no longer matches them and will not build cleanly against the shared definitions. Validation should behave as it does today. Both surface-mount technologies take the surface-mount path. A user-defined environment or fabrication level reads its suffix from the form. The through-hole fields are checked for the user level, and for the proportional level when a value is entered.

Validation in this part of Calc branches on three kinds of value. The first is ThisDoc.Technology, compared against Technology.eSMD and Technology.taper_ESMD to pick the surface-mount controls. The second is the selected environment, compared against Environment.Custom to decide whether TxtBxSfx supplies the suffix. The third is iFL, the selected index of CboBxPthFabLvl, compared against FabLevels.Custom and FabLevels.Advanced to decide which through-hole fields get checked. Other files that change alongside this one compare against Technology.SMD_PART and SMD_CONN, SMEnvironment.User, Most, Nom and Least, and PthFabLevel.Most, User and Prop. The names this file still uses no longer line up with them.

The fix is to rename each comparison to the matching current member. I am not adding aliases or converting to raw integers. The sibling Calc code already maps the two surface-mount technologies to SMD_PART and SMD_CONN, so eSMD becomes SMD_PART and taper_ESMD becomes SMD_CONN, and the comment about "the two surface-mount technologies" stays true. Environment.Custom becomes SMEnvironment.User, which the preference form also uses for the user suffix. FabLevels.Custom becomes PthFabLevel.User. FabLevels.Advanced becomes PthFabLevel.Prop, the same member the axial calculation now treats as the scaled level that calls CalcPthScale. Keeping named members rather than numbers keeps these checks readable and tied to one definition.

The grouping of the fab-level conditions needs care. In Visual Basic, And binds tighter than Or. So each check reads as: the user level, or the proportional level with a non-empty trimmed field. That means the user level always validates its field, even when the field is empty, while the proportional level validates only when something was typed. I am keeping every condition's structure exactly as it is and swapping only the member names, so that behaviour does not shift.

The hole-over-lead check still compares iFL against the literal 3 instead of a named level. I am leaving that literal alone. It still needs a look to confirm that 3 is PthFabLevel.User's value, because otherwise that one field would behave differently from its neighbours. The same concern applies more widely. iFL comes straight from SelectedIndex, so the numeric values of PthFabLevel must match the order of the entries in CboBxPthFabLvl. The preference form uses an offset of one on its own lists because of the SetLocally entry. I probably need to confirm that this calculator's combo has no such entry. Likewise, Env is assigned to ThisDoc.Proc.iEnv before the User comparison, so SMEnvironment's values need to match whatever index Env is derived from.

Anything else in the project that still names eSMD, taper_ESMD, Environment.Custom or FabLevels will need the same treatment. Other files in the same change already move to the new names, but I should search the whole solution for stragglers. The user-suffix handling itself does not change. A space passed as the illegal character still rejects a suffix containing a blank. An empty custom fabrication suffix still leaves fSufx unchanged.

Tests should check several things. Both SMD_PART and SMD_CONN enter the surface-mount branch, and any other technology goes to the Pth controls. Selecting the user environment with a suffix containing a space sets an error. With the user fab level, an empty annular-ring or CY field is still run through ChkNotNeg. With the proportional level, an empty field skips validation and a negative value reports an error. With Most or Least, none of those field checks run.